The pickup script, and several other gameplay scripts, keep taking redundant detours through `.transform` and `.gameObject` on references that already are that type. Examples are `HitCam.transform.forward`, `flingCam.gameObject`, `plateSlots[i].gameObject`, and even `.gameObject.gameObject`. This makes the code noisy, hides what type each field really holds, and adds pointless lookups on the per-frame raycast path. I want these expressions simplified throughout. Pickup, plate stacking, log flinging, sitting, building and platform behaviour must all work exactly as they do today.

Each frame the pickup logic casts a ray from `HitCam.position` along `HitCam.transform.forward`, out to 10 units against `layerMask`. Its hit is only acted on when `cr.state` is idle or `pickPlate` and the view is ours. Since `HitCam` already exposes `position`, it is a Transform, and going through `.transform` again just returns itself. The same kind of hop appears in other places. Plate stacking passes `plateSlots[i].gameObject` into `care.PickObj`. The log and stack drop paths pass `flingCam.gameObject` into `care.Fling`. The stack drop calls `GetChild(6).gameObject.gameObject`. None of these change what gets passed; they only obscure it.

I'll drop the redundant accessor in each case rather than adding cached locals or wrappers. The references already have the right type, so the simplest form is the clearest one. The part that needs care is type resolution. Removing `.gameObject` from `plateSlots[i]` and `flingCam` is only correct if those fields are already GameObjects and not components. If one were a component, the call would either fail to compile or quietly bind to a different overload of `PickObj` or `Fling`. I still need to check those field declarations and the `care` method signatures before trusting the edit. The double `.gameObject` is harmless to collapse either way.

The same cleanup belongs in the sibling scripts. Activator's raycast and its stand-up code cover `playerMesh`, `playerRootCam` and `PlayerParent`. BuildMod has its raycast and `CreateObj`. Character has the platform call, followwer has its unparenting, and NCharacterSetup has its camera moves. The scene setup's collider centre becomes `Vector3.up`, which is the same (0, 1, 0). Testing should pin down that nothing changes. A raycast inside 10 units still picks up "pickuble" and "Log" objects while idle. Plates still fill the first empty slot and switch the state to `pickPlate`. Dropped logs and plate stacks still fling along the camera. Everything should also still compile cleanly.